The Facebook test covers the happy login flow, but two failure paths go unchecked. One is pressing Facebook login before the SDK has finished initializing. The other is sending an invite after logging out. Both should log a clear FacebookService error rather than misbehaving. Without checks for these, a regression could go unnoticed.

Right now the test opens the StartScreen panel and confirms that BTN_FacebookLogin is active. It then calls FbConnect and expects "Login cancelled", logs in, and finally logs out and checks that IsLoggedIn is false and CurrentUser is null. It never tries a connect while the SDK is still initializing, and it never uses the controller once logged out. I want the test to call FacebookHost.Reset() so the SDK looks uninitialized, then call FbConnect and expect "Facebook is not initialized". After that it calls Ra.facebookController.Init() and waits some frames so init can finish before the existing cancelled-login step runs.

At the end, after logout, Invite should log "Not logged in to Facebook" and send nothing new. I pin that by asserting that FacebookHost.SentRequests holds exactly one entry, which is probably the one from earlier in the flow. The guards in the service and controller may need adding or adjusting, and I still need to check those.